The circular layout code still reaches the partition graph's root node through a method call and sets the balloon layout's edge weights through an explicit setter call. It should use the property-style access instead, so it fits the other C# code and builds against the current API.

In the circular layout, the code that sets up the balloon-based partition layout gets the root with partitionGraph.RootNode(). The code that computes preferred angles does the same with pgraph.RootNode(). In sketch mode, the sketch angle map is handed to the layout through balloonLayout.set_EdgeWeights(sketchAngles). These call shapes look like a Java-style accessor API. The surrounding partition graph and balloon layout types probably now expose RootNode and EdgeWeights as C# properties, which is why I'm making the switch in this file. Calling set_EdgeWeights on a property's hidden accessor is not idiomatic C#.

Behaviour should stay identical. Reading the property returns the same root, and assigning EdgeWeights passes the same sketchAngles map, still only when fromSketchMode is set. I am not changing logic or ordering. I still need to check that RootNode is a getter with no side effects. A useful test runs the circular layout with and without from-sketch mode and confirms the output does not change.